The IAP manager's price lookup keeps its result in a field with a vague name, and initialization keeps a local variable that is used only once. Both make the code harder to read. I want clearer naming and a leaner initialization, with no change in behaviour.

Right now `_tempstring` is a class field. The price-lookup method writes into it the product's `metadata.localizedPriceString`, fetched through `controller.products.WithID(_id)`. The method returns "Buy" when that string is null or empty, and otherwise returns the string. The name tells a reader nothing about what the field holds. Renaming it to `_price` states its meaning. I could turn it into a local variable, and that would arguably be cleaner. I am keeping it a field for now because other code in the class may reference it, and that still needs a look. The rename must therefore cover every use in the file.

In `OnInitialized`, the local `MyProductCollection` exists only to read `.all`. Assigning `controller.products.all` directly to `MyProducts` gives the same array, and the loop that fills `MyProductsDict` is untouched. Nothing observable should change. A quick check should confirm that the price lookup still returns the localized price, or "Buy" when that is empty, and that the dictionary is populated as before.